Hit-testing a row of the ZenmevelGridRow grid throws a null reference exception when the row's Cells list has a null entry, for example where a column span leaves a slot empty. Mouse hit detection should skip such slots and keep checking the remaining cells instead of crashing.

The loop walks every index in Table.ColumnDefinitions. For each index still inside Cells, it reads Cells[i] and checks cell.LastDidRender before anything else. The later test, cell != null && cell.LastAdjustedRect.Contains(MousePositionFromTopLeft), is guarded against null, but the LastDidRender read comes first, so a null entry throws before that guard is reached. The existing comment even says so. Null entries are probably legitimate, given the note about column spans we don't need to process.

The smallest fix is to fold the null test into the skip condition, so a null cell is treated like one that did not render and the loop continues. That leaves the later null check redundant but harmless, and I'd rather not restructure the loop. I'll reword the comment to match. A test should build a row with a null cell before a rendered cell that contains the mouse position, and confirm the later cell is still hit with no exception thrown.